When remote players' role objects are torn down, their companion objects can stay behind in the scene. In one cleanup path the angel is left over, and in the other both the pet and the angel linger. Every teardown should remove all companions along with the owner, so orphaned objects don't build up or show in the world.

There are two places in this codec that walk the RoleInfoSync entries and, when role_data.Owner is non-null, destroy the owner's gameObject and clear Owner. The first already destroys Owner.m_pet before the owner. It ignores m_angel. The second path destroys only the owner itself. I'm assuming the pet and angel are separate scene objects, not children of the owner. In that case destroying the owner leaves them orphaned, and that matches the leftovers.

The fix is to make both paths match. Each should null-check and destroy m_pet and m_angel, and then destroy the owner. A shared helper would also work, but two short checks keep the edit local. The null checks handle roles that have no pet or angel. A test should run each teardown path with an owner that has both companions, one companion, or none, and confirm none remain afterwards.